The bar card resume widget takes the names of its values from a data type nested inside the bar card resume report. That ties the widget definition to the internals of one report class, so the row shape cannot be shared or reused without dragging the report along. I want that row data to be a standalone type the widget and the report both refer to. The dashboard must keep working unchanged: every value the widget shows, from the paid and unpaid captions down to the total items, must keep the same key.

Right now each WidgetValueConfiguration in this widget sets Name through nameof on members of BarCardResumeReport.ResumeData. That covers paid_caption, unpaid_caption, paid_cards, unpaid_cards, paid_cards_value, unpaid_cards_value, card_average and total_items. Name is the key the dashboard uses to look up the value in the widget's value dictionaries. So these strings are the contract between the widget layout and the data the report produces.

The trouble is where the type lives. Because ResumeData is nested in the report, the widget can only name its fields by reaching through the report class. That couples the widget layer to the report's structure, and it blocks the same row shape from being used anywhere else. I am pulling the row data out into a top-level type, BarCardResumeData. The widget then points at that type directly.

I could simply hard-code the key strings in the widget and drop the reference entirely. That would lose the compile-time link: a rename of a field would silently break the dashboard. I could also leave the nested class in place and alias it. But that keeps the coupling and only hides it. Referencing the standalone type with nameof keeps the check without the dependency on the report.

The key edge case is that the keys must not change. nameof yields only the final identifier, so nameof(BarCardResumeData.paid_caption) still gives "paid_caption", exactly as the nested form did. That holds as long as the field names on the new type are kept character for character, including the snake_case. Nothing else in these configurations moves. DisplayName, DataType, DataFormat, DisplayType and ShowEmpty stay as they are, including the "1.0-0" and "EUR" formats and the two translated display names.

Other places still need attention. BarCardResumeReport itself has to build and return the new type instead of its nested class, and the nested class should go. Any other code that mentions BarCardResumeReport.ResumeData needs a look and an update, or it will stop compiling. The new type also has to be reachable from the RalnoRa.GC.Widgets namespace, which probably means a using directive or placing it in a shared namespace.

A test should pin down that every Name in this widget's configuration equals the same literal key as before, for all eight values. It should also check that the dictionaries the report hands to the widget contain exactly those keys. That way a future rename on the data type shows up as a failing test rather than an empty tile on the dashboard.